The "not enough coins" dialog is not ready to display. Its dialog artwork is not loaded, and it has no on-screen placement, so nothing sensible can be drawn when the player lacks coins. It should show its dialog centered on screen, scaled the same way as the other popup dialogs.

The NotEnoughCoinsDialog constructor loads only the transparent backdrop and the Button_Ok skin. It never loads the dialog's own texture and never computes the rectangle to draw it in. Whatever draws the panel therefore has no image and no position to work with. The sibling dialogs (cash, no coins, unlock car) are being filled in the same way. Each loads its artwork from Resources under Dialogs/, then builds a Rect centered on Screen.width/2 and Screen.height/2. That Rect is sized through Utils.getX and Utils.getY so it scales with resolution. I'll follow the same pattern here, loading Dialogs/Dialog_Not_Enough_Coins and computing the centered rect once in the constructor.

The rect has to be computed after the texture load, because it reads dialog.width and dialog.height. A wrong resource path would probably fail right there in the constructor. The field declarations, and whether Show, Hide and OnGUI already use isShown and draw with rect, still need a look. They may need the same treatment as NotEnoughCashDialog. A quick check should confirm the rect is centered and matches the scaled texture size.